Local variables across the Unity scripts use inconsistent throwaway names such as TmpPopup, TmpLIC, TmpInfo, t_Pos and TmpColor. These say nothing about what the variable holds and make the code harder to read. They should have short, descriptive names. Behaviour must stay exactly as it is.

In Mng_Title.StartTutorialShort, the code instantiates the Popup_SelectCharacter prefab loaded from Resources. It stores the result in a local called TmpPopup, checks it for null, and calls SetShortTutorial on it. The "Tmp" prefix carries no meaning: every local is temporary. The same pattern shows up in the leaderboard UI and in Mng_Popup's curtain code, so I am renaming these locals consistently rather than fixing one spot. Here the local becomes popup, matching the lowercase descriptive style used elsewhere (container, userInfo, position, color).

This is a pure rename inside one method body. The Resources path, the cast, the null check and the SetShortTutorial call stay untouched. The new name must not shadow a field in the class, and all three uses have to be updated together. I'll check for a member named popup in Mng_Title before settling on it. No new test is needed beyond confirming the project compiles and the short tutorial popup still opens from the title screen.